Clicking the text label beside a calibration step's radio button (Origin, X axis, Y axis, Point, Bezier) does not behave like clicking the button itself. The label can give the button focus, but it does not reliably check it or run the logic tied to choosing that step. In particular, clicking the Origin label should start calibration over, just as the Origin button does. Each label should act exactly like its button and only when that step is enabled. Users expect to click the caption, and today the form can end up showing one step while acting on another.

Each label click handler (lblButOrigin_Click, lblButXAxis_Click and the rest) checks whether its radio button is Enabled and then calls Select() on it. Select() only moves focus. Whether focus alone checks a radio button depends on how Windows Forms handles entering the control, and even when it does check, it does not go through the button's click path. Any work the form hangs on clicking a step button is skipped. For Origin that work is probably the reset of calibration, the state the test expects after the Origin label is clicked. So the labels look as if they work while quietly leaving the form in the wrong state.

The fix that matches the intent is for each label to do what a user's click on the button does, which is PerformClick() instead of Select(). That raises the button's Click and lets AutoCheck and the form's own handler run, so the reset and any other step-change logic live in one place. I considered setting Checked = true directly. It would check the button, but it still bypasses the click handler, and I would have to copy the Origin reset into the label handler. I keep the existing Enabled guard unchanged, so a label for a step that is not yet unlocked still does nothing.

There is an edge case in how RadioButton.PerformClick works. As far as I know it only raises the click when the button can be selected, so the control has to be visible as well as enabled. That is fine in the running app. In a test, though, the form has to be shown first or every label click silently does nothing. The Enabled check in the handlers is now partly redundant with that, but it states the intent plainly and costs nothing.

No other production code should need to change, because these five handlers are the whole of the label wiring. I should still look at the radio buttons' own click handlers to confirm that running them from a label is harmless. Clicking the Point or Bezier label should not redo work in a way that surprises the user.

The test should drive the form the way Windows Forms does. It can invoke the protected OnClick on the labels and OnMouseClick on picBoxTotal through reflection, after calling form.Show(). It should pin down several things. The X axis label does nothing while only Origin is enabled. Each picture click unlocks the next step and its text box, in order. Each enabled label checks its own button. Finally, the Origin label returns to Origin and disables the later steps and their text boxes again.